Restoring a v4 backup after the app starts fails when the restored variables are saved. The serializer's known-types binder gets built at startup, and at that point the V4 upgrade's saved-value model may not be loaded yet. So the binder cannot give that type its short known name. The started program should always recognise the V4 upgrade's saved-value types, so that restored variables serialize the same way as every other known type.

In Program, InitializePlugins builds the plugin factory list and calls PluginFactoryService.Initialize. The KnownTypesBinder behind KnownTypesBinder.JsonSettings probably collects its types from the assemblies that are already loaded when it is set up. The V4 BusinessLayer assembly that holds SaveVariableValueModel is loaded lazily, so a fresh process may not have it in memory by then. Its types are then missing from the binder, and BindToName does not return the short name "SaveVariableValueModel". My fix is to touch typeof(SaveVariableValueModel).Assembly just before PluginFactoryService.Initialize, with a comment that explains why. That forces the assembly to load without changing how the binder works. Changing the binder to scan lazily or register types explicitly would also work, but it touches shared serialization code, while this fix stays with the startup order.

The test is harder to set up, because the test process already has every assembly loaded, so a plain call would always pass. I use an AssemblyLoadContext that reloads only the SoltaRo assemblies from the base directory. The test invokes the private static InitializePlugins through reflection, reads JsonSettings from the freshly loaded KnownTypesBinder, and asserts that BindToName maps the fresh SaveVariableValueModel type to "SaveVariableValueModel". Non-SoltaRo assemblies fall back to the default context, so Newtonsoft's JsonSerializerSettings stays shared with the test and the cast works.